In the team-setting popup, the expand-slot button on the last page of the warrior storage does nothing when tapped, so players can't buy more storage slots there. It should offer one more slot for one gem, refuse politely when the player lacks gems, and change slots and gems only after the server accepts. Separately, selling a warrior from this popup takes the sale price away from the player's coins instead of adding it. The drop-finish handler for drag and drop also needs to match the item type the drag controller now reports.

Today the popup sets up `warriorHolderController` and `_subWarriorHolderController` and slides them together when paging. Both holders carry a `slotExpander` with a `slotExpanderButton`, but nothing assigns its `onButtonclicked`, so the button shown on the last page is dead. Which holder is on screen depends on the last slide, so I wire the same handler onto both. I skip a holder if its expander or button is null, because not every holder layout may include one.

The handler receives `isExpandable` and opens `ExpandingSpacePopup.Show(1, !isExpandable, ...)` for one slot. In the confirm callback I first check the "HardCash" currency with `CheckIfEnough(1)`. If that fails I call `MapSceneController.ShowNotEnoughCashPopup` and stop. I also stop if `CombatDataCenter.instance.IsWarriorSlotsExpandable(1)` says no. Otherwise I build the upload from `VirtualPurse.instance.GetPrefData()`, which returns a fresh copy, lower HardCash by one in that copy, and pass it to `UploadDataWithUI` together with `CombatDataCenter.GetPrefWarriorSlot(1)`. Only in the success callback do I call `ExpandingMoreSlots(1)`, `gems.Spend(1)` and `UpdateAllUIs()`. I could spend locally first and upload afterwards, but a failed upload would then leave the device and the server disagreeing. Changing a copy and committing locally on success follows the pattern the sell path in this file already uses.

The sell path has a sign error. The SoftCash value uploaded after a sale is `cash - sellingCost`, which charges the player for selling. It should be `cash + sellingCost`. The fusion popup builds the same expression and needs the same correction. I still need to check that the local credit after the upload succeeds also adds the same amount, so that what is saved matches what is shown.

The `onDropFinishDelegate` assignment declares its object parameter as `BonUI_DragableItem`. The drag-and-drop controller's delegate probably expects `JalratraUI_DragableItem` now, so the anonymous method must declare that type. I should confirm that the body uses only members that type has.

A test should pin down several things. Clicking the expander on either holder opens the popup. With zero gems, the not-enough-cash popup appears and nothing is uploaded. When slots cannot expand, nothing is uploaded either. On a successful upload, slots grow by exactly one and gems drop by exactly one. On a failed upload, neither changes. Selling a warrior should leave SoftCash raised by `GetSellingCost(level, type)` in the uploaded data.